The story tests cover the preface and its talks, but nothing checks the developer mode's chapter skip. That mode is switched on with Ctrl+Shift+F5, the way the game's debug object does it, and pressing O skips the current chapter. A regression here would leave testers stuck in a chapter, or would skip without doing the chapter's setup, and no test would catch it. The wanted outcome is a test that does this. It should skip from the prologue through the intro and the aftermath into the baked corn chapter. It should then confirm that the player holds the tools, the craftsman and the merchant stand where they belong, the tutorial counts as played, and the game is back in normal mode.

The story tests already drive the game with the Start helper. They use ToStory with tutorial off, GameTests.AfterOpening, and scripted steps such as "key ..." and "frames N", and they take plain functions as steps. No test switches on the developer mode or presses O, so the skip path through Storyteller and its chapters goes unchecked. I want one test that walks the whole chain: preface, then intro, then aftermath, then baked corn.

To see which chapters pass by, I record Control.GetStoryteller().CurrentChapter.GetName() in a step that returns "frames 1". It only appends a name when it differs from the last one, so the list holds the order of chapters and not the frame count. After the first O the intro setup probably needs time before the intro is current, so I repeat the step 60 times before the second O. The aftermath's three talks have to finish by themselves. For that I repeat the step with "frames 5", 100 times, which should be enough, though the margin needs checking against how long those talks really take.

The test should check several things:
- the exact list of four chapter names, CHAPTER_010_PREFACE through CHAPTER_040_BAKED_CORN, so a missed or doubled chapter fails;
- that HasTool is true for Hammer, Axe and Hoe, naming the tool in the message;
- that the craftsman is at (56, 0, 47) and the merchant at (56, 0, 31), which I still need to confirm against the chapter code;
- that the setting HasPlayedTutorialOnce is true;
- that GameState.Mode is Normal.